The FAMj panel in DORLADOR.FA has no row for the LM6 field. Users therefore cannot see or choose an LM6 value next to the group title and the spare fields S1–S14. They need a labelled LM6 selector row that appears by default and is released with the rest of the panel's rows.

This file declares each panel row as at least three backing fields: a PanelViewItem row, an AyLabel, and an editor. The initialization block switches each one on through its Has* flag, and the teardown block sets each *_item flag to false. The GRPTITLE row and the S1–S14 spare rows already follow this pattern, and nothing exists for LM6. I am adding _LM6_item, _LM6_label and an AySelectTextBox _LM6 directly after the GRPTITLE fields. I chose AySelectTextBox, the same editor the spare fields use, and not a new control type. Setting HasLM6_item, HasLM6_label and HasLM6 to true during setup builds the row. Setting HasLM6_item to false during teardown releases it.

The Has* properties and the change handlers live in the partial-class files, and those get matching LM6 regions. The label and editor setters dispose the old value on replacement. Teardown probably only needs to clear the item, as it does for the other rows, but I still need to confirm that the item takes care of its children. A companion designer file needs the same edits. A test should confirm that after construction LM6_item, LM6_label and LM6 are all non-null, and that after teardown HasLM6_item is false.